Reading the scale fails in two ways. When the device call reports a failure, the reply is parsed anyway, so an empty or short reply throws an exception instead of returning an error code. This affects both the combined state/weight/tare read and the tare-only read. Weight and tare are also parsed with the machine's current culture, so on a locale whose decimal separator differs from the device's, values are misread or rejected. A failed read should return the failure code with zeroed outputs. Parsing should give the same result on every locale.

Right now `GetStateWeightTare` calls `OPO_GetResult`, stores the code in `_resultCode`, and passes the buffer straight to `ParseWeightInfo`. The doc comment even says that an empty or short reply throws before any code is returned. The tare-only read does the same: it splits the reply on commas and indexes `components[5]` without looking at the code. Callers therefore get an exception for what is really just a failed read. I'll check `_resultCode` against 1, the success value the existing return expression already uses, before any parsing. On failure I set the out values to neutral defaults: `S_ZERO` for state, and zero for weight and tare. Then I return 1, which is the failure value the methods already use, and assign it to `_resultCode` so it matches the normal return path. This is simpler than wrapping the parse in a try/catch, and it keeps the meaning of the return code the same.

The second issue is locale. `Double.Parse(components[4])` and `Decimal.Parse(components[5])` use the current culture. The existing comment admits that the reply's separator must match the machine's locale. The device protocol does not change with the POS machine's regional settings, so I'll pass `CultureInfo.InvariantCulture` to all three parses. That means adding `System.Globalization`. This assumes the scale sends a period as the decimal separator, which is probably true, but I should check it against real replies. I'll also update both comments so they describe the new behaviour.

The check only covers failed reads. A reply that reports success but has fewer fields than expected will still throw on indexing. Tests should confirm that a non-success code returns 1 from both methods with zeroed outputs and no exception. They should also parse a reply such as a weight of "1.234" while the current culture uses a comma separator, and expect the same value as under the invariant culture.